The Company Feedback management controller code in the Community Directory project does not build cleanly. Its file imports several namespaces that nothing in it uses, and probably some of them no longer resolve. These include Controllers.Builders, Directory.Hubs, Contracts.Nomenclatures, the MvcBase binding and search model namespaces, and Translator serialization contracts. I want the file to compile against the assemblies the project actually references, with no change in behaviour, so the directory controllers build and the real errors are not buried in noise.

This file opens the AlneDex.Mvc.Community.Directory.Controllers.Generated namespace and carries a long block of using directives. Six of them look like leftovers. Three are AlneDex ones: Directory.Controllers.Builders, Directory.Hubs and Services.Community.Contracts.Nomenclatures. Three are Fenlalio ones: MvcBase.BindingModels, MvcBase.SearchModels and Translator.Services.Contracts.Serialization. I suspect at least some of these namespaces are not provided by anything the project references. If so, each one is a "namespace does not exist" compile error, even though no type from it is used here. The sibling generated files for CompanyFeedbackManagement are being pruned the same way, so this is a sweep across the set and not a one-off.

I prefer deleting these directives over adding references or placeholder namespaces to make them resolve. An unused using carries no meaning, and creating empty namespaces would just hide dead imports. Before I delete each one, I still need to check that no type in this file resolves only through it. The extension methods behind the SearchModels and BindingModels helpers are the ones to watch, because a missing extension method surfaces as a different compile error and not an obvious one. Every using I keep, such as Directory.Models, Contracts.Directory and the MvcLib namespaces, stays unchanged. The test is simply that the project compiles and the controller's existing behaviour, including its tests, stays the same.